The loop that fills the three per-pin maps in QuanenoRiffNY9TQCodeInformation uses the loop variable name `s`, which says nothing about what it holds. Rename it so the initialisation reads plainly as keyed by pin type. Behaviour must stay exactly the same.

The reset code clears OutputSinkType and then walks `ChipSeriesFactory.PinTypes(id)`. For each entry it adds a Low entry to OutputInitial, an Input entry to Direction and a Constant entry to SinkCurrentType into OutputSinkType. The loop variable is called `s`. The comment above the loop already says all three maps share the same keys and count, so the key is the pin type, and `s` hides that. Naming it `pinType` ties it to the method it comes from and to the comment.

This is a rename of a local variable only. The values added, their order and the map keys all stay the same, and nothing outside the loop body refers to the name, so no other code needs to change. A test that already checks the three maps share keys and count after the reset should still pass unchanged. If no such test exists, one would be worth adding, asserting the same key set across all three maps and the default values listed above.